The employee controller uses throwaway local names like Max2 and M, so readers must work out that one holds the next user ID and the other holds the employee name already saved in the database. The related SMS code has the same problem with results and val. Locals should say what they hold so the create and edit actions read clearly, with behaviour unchanged.

In the create action, Max2 takes the highest UserID from UserModels, or 0 when the table is empty. It is then incremented and assigned to the new UserModel's UserID. In the edit action, M is the EmployeeName read back through DataLib.GetCellItems for this EmployeeID. It is compared with the submitted name to decide whether to run the IsDuplicate check. Neither name says any of this, so I'm renaming them to MaxUserID and SavedName. MaxUserID still holds the next ID after the increment, but it is only used once, a few lines later in the new UserModel, so that reads fine. Both are plain locals, so nothing outside these methods depends on them.

It is a pure rename. The queries, the comparison and the assignment to UserID stay exactly as they are. The SMS action gets the same treatment: results becomes CustomerIDs and val becomes IDs, and the split, the loop and the count message stay unchanged. There is no new behaviour to pin down. The existing create and edit paths should compile and act the same, and that includes the duplicate-name check when the name changes.